Every sample step (the OCL demo, the object demo, the persistence demo, the main program's listing and its type-system dump) builds its model from the package on its own, with the same three steps. The copies can drift apart. Each step should get its model through one shared path, so they all start from the same model.

Today the Ocl step creates a TMoldModel named after ShopPackage, runs ReflectionReader.ReadPackage over the type and calls Boldify before building TBoldSystemTypeInfo and the space. Objects, Persistence.Model, Program's main path and Program.Types all repeat the same sequence. Program's main path and Types name the model after the package they are given. The three lines are the whole of "the model as the eco space makes it", so a later change to how the model is made would have to land in five places. I'll lift them into an internal static Read(Type package) on Program, since Program already holds the Types helper and every step can reach it. Each call site then becomes one call. That includes Types, which now passes Read(package) straight into TBoldSystemTypeInfo.

Read takes the package's Name, so the Ocl step's model is still named ShopPackage, the same as nameof gave it. Nothing else about the model changes. In Persistence I'm also folding the UpdateDatabaseWithList call into a Save helper, which still needs a look to confirm it saves the same dirty list. A check should confirm the Ocl step still finds its evaluator and runs its expressions against a model built through Read.